In the ShenzhenTechnology tablet provider, the local variable holding the `Fp430sApi` instance in `CaptureSign` is called `shenzhenTechnologyTabletProvider`. That name suggests a provider object, not the device API wrapper it really is. It should be renamed so readers can tell what they are calling. Behaviour must not change.

`CaptureSign` creates an `Fp430sApi` and opens the USB device. On success it fills a 1 MiB buffer through `Api_GetSignature` with a 60000 timeout. It closes the device and then either returns a `ShenzhenTechnologySignature` or throws. The local is named `shenzhenTechnologyTabletProvider`, but the enclosing class is the provider. The name makes it look as if the method delegates to another provider rather than to the low-level API. I'll rename the local to `fp430sApi` so it matches its type.

This is a pure rename inside one method. The calls, arguments, return codes, close-before-return and close-before-throw order, and exception messages all stay exactly as they are. I am deliberately not fixing the "singature" typo or restructuring the close calls into a try/finally, so the change stays purely cosmetic. The variable is local, so nothing else has to change. Existing behaviour tests of `CaptureSign`, if any, should pass untouched. A compile check is the real verification.